The tax-deferred (TSA) comparison report shows the wrong value for TSA interest. It shows the same figure as TSA income. Users reading the breakdown get a misleading picture of what the plan earns. The interest field should show the actual interest the TSA generates.

When the DataBank is filled for the comparison output, strTSAIncome and strTSAInterest are both set from TSAWithTax. That looks like a copy-paste slip. The taxable rows beside them each use their own future-value variable, as do strTSATaxes (fvTSATax) and strTSAFree (fvTSAFree). So the interest slot should probably take the computed TSA interest, fvTSAInt, and not the withdrawal amount. The fix is to point strTSAInterest at fvTSAInt. strTSAIncome stays on TSAWithTax, and all other fields stay as they are.

I should check that fvTSAInt really holds the first period's interest and is not a cumulative figure. The report test should pin that meaning down. It can check that strTSAInterest is roughly the balance left after the first pay-out (strTaxDeferredPlan minus strTSAIncome) times RoRPctDC divided by 12. The tolerance should be one dollar either way, because SetDollar rounds to whole dollars.